Throughout the debugger, the register buffers handed to the DLL are sized with a bare 384, and the efuse bit buffers with a bare 1024. Those same numbers also appear as loop bounds and as the expected length of an efuse file. Because nothing ties these values to the DLL's real limits, a change in the register or efuse capacity means hunting down every copy. Some copies get missed and the buffers drift out of step. I want every such buffer and bound to follow one shared definition of the maximum register and efuse counts.

Today the main window fills sPreReg, sPreCcfgReg and sPreCcfgReg_1 with UInt32[384] arrays. Its three efuse bit arrays, m_byWEfuseBitArr, m_byREfuseBitArr and m_byAdminREfuseBitArr, are byte[1024], and the init loop clears them with a hard-coded i < 1024. The same 384 appears in many other places that build a DllInterface.S_PreReg: the various scan, read and write routines and Write_F9Reg. The 1024 also appears in the admin clear loop and in the efuse file load check, fs.Length == 1024. All of these describe limits that the DLL structure imposes, yet each one is its own literal.

I plan to put MAX_REG_NUM and MAX_EFUSE_NUM on DllInterface, next to S_PreReg and the DLL imports, and point every use at them. I considered a local constant in each form, but that would just make several copies again. The interop class is where the struct's size contract belongs.

The values must stay 384 and 1024, so behaviour is unchanged and only the source of the numbers moves. S_PreReg still needs a look: if it carries a SizeConst for marshalling, that should use the same constant. Otherwise the managed arrays and the marshalled layout could fall out of step later. The file-length check in the efuse loader now follows MAX_EFUSE_NUM, so a change to that constant also changes which files are accepted. byRegisterNum is a byte, so counts like 68 stay well under the buffer size. A test should confirm that the constants equal 384 and 1024, and that a 1024-byte efuse file still loads.